When the game restarts, its network inventory load throws away changes that were saved locally but never sent, such as a coin transaction made just before quitting. Those changes should survive the load and then reach the server, so players don't lose purchases or rewards.

Right now QueryInventory parses the server's response with parseJson(..., true), which replaces the local items, and then calls Save(). Anything sitting in m_Dirty that has not gone to the server yet gets overwritten by the server's older copy. That probably includes the dirty state reloaded from disk after a restart. The local change is lost both in memory and on disk. The fix is to take InventoryToken and a copy of m_Dirty's values before parsing. After parsing, if that local token still equals ServerToken, I re-store each unsent item with StoreItem and MarkDirty it again, so it stays queued to send.

I check the token on purpose. If the server has moved to a different version, for example because of a change from another device, replaying stale local items could clobber newer data. In that case the server's copy wins.

The test needs to cover a real sequence: send a first transaction, make a second unsent one, Save, restart with LoadStartUp, and confirm the coin count includes the unsent change. It should then wait until the server's "cash" quantity matches.